The dictionary module has no persistence contract for dictionary nodes, and the file that should hold one contains only the nature and structure enums. I want a data-access abstraction for nodes: fetch by id, query by conditions, add, delete and update. The enums should stay available unchanged.

Right now this file holds only eDictNature and eDictStructure. Both have Invalid as zero so that an unset value can be detected. There is no interface for loading or saving DictionaryNode objects, so callers have nothing to program against. I am moving the two enums, unchanged, into a separate new file in the same namespace. That leaves this file free for IDictionaryNodeDAC, with GetNode(long id), Query, AddNode, DeleteNode and UpdateNode. I am keeping the Can-style permission checks on IDictionaryNodeMng rather than on the DAC, so persistence stays a thin layer.

Query takes params WhereAtom[], so a call with no arguments is allowed. Implementations must handle an empty array, probably by returning every node. The using for TorsaRen.Framework.CommWhere stays, and System.Collections.Generic is needed for IList. The related designer files also get their Load and FormClosing handler names corrected to match their forms. Tests for an implementation should check that GetNode works for a stored id, that Query returns all nodes when given no conditions, and that add, update and delete round-trip correctly.